The enum member for database links in DatabaseObjectType is to be renamed to DB_Link, and this database editor control still refers to it under the old name. As a result the control no longer compiles against the updated enum. The control should keep offering the database-link filter and showing the DB link column exactly as before, only referring to the enum member by its new name. That way the UI stays in line with the shared object-type definition.

This control builds its list of object filters from db.DatabaseTypeSupported. For database links it checks the DBLink flag, sets isActivated when EditorMode is Mode.Create or when db.ObjectType carries that flag, and then creates a FilterObjectView with the "VEU_DBLinks" translation and the PL_DatabaseLink.png image. Further down it sets DBLinkColumn.Visible from the same flag. All of these read DatabaseObjectType.DBLink, a name that is going away as the enum member becomes DB_Link, so each reference has to move to the new name.

I am keeping the change to a pure rename in this file. The translation key, the image path and the DBLinkColumn control name are UI identifiers, not enum members, so they stay as they are. Renaming the column or resource keys would only add churn and risk breaking bindings or translations. The activation logic and the order in which filters are added stay the same.

Other places probably use DatabaseObjectType.DBLink too, such as loaders, serializers and other views, and each still needs checking. One point matters most. If the enum's name is ever persisted or parsed as a string, for example with Enum.Parse or in saved settings, the new name would fail to read old stored values. That path needs a check, and possibly a fallback mapping. A test should confirm two things for a database whose supported types include the database-link flag: the DB link filter appears and DBLinkColumn is visible. It should also confirm isActivated is true in Create mode and otherwise follows db.ObjectType.